The leaderboard table around the local player shows the wrong neighbours. When there are more players above or below the local player than the table has room for, the rows come from the far end of those lists instead of the players closest to the local player. The table should show the players immediately around the local player, in order.

In the bottom section, sortedBottom is bottomRelativePlayers ordered descending by Rank. The loop walks from index 0 up to localPlayerPositionInTableFromBottomOfTable, also capped by sortedBottom.Length, so it takes the first N entries. The top section does the same with sortedTop, indexing from 0. When a list is longer than the slots available, we get the wrong slice. For both lists, in the order they are sorted, the players closest to the local player are at the end. So each loop should take the last N entries, still in ascending index order, so that the rows and currentTakenPlace keep counting in the same direction.

My fix is to shift the start index by Length minus N, not to re-sort the lists. Re-sorting would reverse the row order. One edge case: if N is larger than the array length, the start index goes negative and the index is out of range. I still need to check that the callers clamp N to the available players. A test should build lists longer than N and check that the rows hold exactly the nearest N players, in the right order.